The overrides of XmlPropertyToClrProperty and XmlToEnum name their parameters value and localName. Those names do not match what the arguments are: an object whose property is looked up, an XML property name, and an enum string. Readers misread the contract. The parameter names should describe the arguments, and the lookup behaviour should stay exactly as it is.

In this subclass, XmlPropertyToClrProperty takes (object value, string localName) and passes value.GetType() and localName to ServerTypeSystem. XmlToEnum takes (Type enumType, string localName) and forwards to ServerTypeSystem.XmlToEnum. The virtual base methods they override use the same names. In XmlPropertyToClrProperty, "value" is really the target object whose property is being found. In XmlToEnum, "localName" is the enum text to parse, not an XML local name. I'm renaming them to target/xmlProperty and enumType/value.

I'll rename the parameters in the base virtuals and in this override together, so the two signatures stay consistent and callers reading either one see the same meaning. C# doesn't require override parameter names to match, but letting them drift would cause confusion with named arguments. Any callers that use named arguments need checking, because the old names would stop compiling. Behaviour doesn't change: the same calls go through, so existing serialization tests should pass unchanged and nothing new needs pinning.